With FluidSynth 2.x, the sequencer event type enum no longer lines up with the native event type values. Native channel-pressure events can be decoded wrongly or not at all. The enum should match the 2.x event list so native events map to the correct wrappers, consistent with the rest of the 2.x migration.

The enum's members are implicitly numbered, and NewEvent maps the native type integer onto them. That makes member order part of the contract with the native library. Today the tail runs Timer, AnyControlChange, ChannelPressure, SystemReset, Unregistering, LastEvent. FluidSynth 2.x dropped the any-control-change type, added key pressure right after channel pressure, and added a scale event after unregistering. With the current order, the native value for channel pressure lands one slot off. LastEvent is wrong too, so a 2.x scale event is treated as the last entry. I'm reordering the members rather than pinning explicit numbers. That keeps the enum a straight mirror of the native list, and the rest of the enum appears to rely on position the same way.

I'm not writing wrappers for key pressure or scale yet. NewEvent should return null for them, alongside Timer and LastEvent, and its doc comment needs to say so. I still need to check NewEvent's switch, and any other code, for a case naming AnyControlChange, since that member is going away. A test should assert each member's value against the 2.x native constants. It should also check that a native channel-pressure event yields the channel-pressure wrapper, and that key pressure and scale come back null.